In the personal ROS cell view, the three rows (define, hearing care, install) each pair an icon with a text, and the text does not wrap properly. Long strings are sized as if they had the whole cell width, so they run under or past the icon column and the cell height comes out wrong. The view also draws nothing of its own. Each text should wrap within the space beside its icon, and the cell should grow to fit.

Right now OnMeasure measures every child the same way: AtMost the full widthSize, and unspecified height. For the text views, that means the measured width and height ignore the icon and the _leftRightMargin on each side of it. Layout then places the text after the icon, so a long label overflows, and a height derived from that single-line measurement is too small. The cell height comes from Math.Max of each icon's and text's measured height, so the text has to be measured at its real available width before that sum is taken. Also, the constructor calls SetWillNotDraw(true), which skips OnDraw. This view needs to do its own drawing, so I'll set it to false.

Rather than adding a special case inside the generic child loop, I'll leave the loop alone, since it still gives the icons their sizes. After it, I'll re-measure DefineText, HearingCareText and InstallText with an Exactly width of widthSize minus (margin + that row's icon MeasuredWidth + margin). The icons are already measured at that point. One edge case to check: a very narrow cell could make that width non-positive. A test should confirm that a long string wraps onto several lines beside its icon and that the total height grows accordingly.